Both Lineup constructors set ID to an empty string and then replace it with a new GUID on the very next statement. The empty assignment is dead and the comment explains it as if it mattered. Please drop the redundant step so the constructors read clearly, with no change in behaviour.

Right now the Lineup constructor that takes isChecked and players, and the one that also takes requiredCount and someCount, both set this.ID = "" and then set this.ID to Guid.NewGuid().ToString() on the next line. The first write does nothing observable. Nothing runs between the two writes, so no code can ever see the empty value. The comment in the first constructor explains the empty value as being overwritten right away, which treats dead code as if it were intentional. I'll remove the empty assignment in both constructors. I'll also cut the comment down to the part that still matters: a fresh GUID gives every lineup a distinct ID even when the players are identical.

I could make ID get its GUID from an initializer, but that would change where the value comes from and could affect other constructors. Those need a look before I touch them. The smaller edit keeps behaviour the same. A test should build two lineups from the same players with each constructor and check that each ID is non-empty, parses as a GUID, and differs between the two.